Two rotation glitches show up in the Rafflesia boss watch. First, the current pivot goes stale when the active piece changes but the watch stays on the same side, so later logic keeps using the old pivot. Second, RotateByRatio sometimes spins the long way round when its Z angle crosses 0/360. Both should follow the active piece and the shortest rotation.

In OnActiveIndexChanged, _isLeft is recomputed, and then the method returns early when isWatchingLeft already equals _isLeft. The block that sets _currentPivot from FindParentPivots(activeObject.transform, 6) comes after the loop that re-applies the mirrored transforms. Because of that, it only runs on a side change. When the active index changes within one side, the pivot stays on whatever piece was active before. I'm moving the pivot lookup above the early return and keeping its null check on activeObject, so it runs on every active change. I considered dropping the early return instead, but that would re-apply every AnimationTransformControl on each index change, which the existing comment says to avoid. FindParentPivots can still return null when no pivot lies within 6 levels. Code that reads _currentPivot probably already handles that, but I should check.

In RotateByRatio, the whole euler vector goes through Vector3.Lerp. Z isn't wrapped, so going from near 350 to near 10 sweeps through 180 instead of crossing 0. That doesn't match the LerpAngle already used for the target. I'll build the vector from the current x and y and run z through Mathf.LerpAngle. targetRotation already keeps the current x and y, so that part behaves the same. Tests should confirm that the pivot updates on a same-side index change, and that a 350→10 step moves z by a small amount across 0.